The status dump's swap-hint section is hard to follow. Every step (the arrow's angle, the point 25 units back along its heading, and the nearest token) repeats its own check on whether the hint arrow exists. The angle and point are also worked out even when the arrow is hidden and no hint line will be printed. I want this section restructured so the "is there a visible arrow" condition is stated once. The printed output must stay exactly the same, including the separate list of shaking tokens for chain and pop modes.

Right now the method fetches `HintArrow` from `LevelInterface.instance`, or null if there is no instance. It then builds `angle`, `back` and `from` through three ternaries. The first two check only that the arrow exists, and fall back to 0 and `Vector3.zero`. The third also checks `arrow.gameObject.activeInHierarchy` before sorting `Token.TokenList` by distance to `back`. So when the arrow exists but is inactive, the angle and back point are computed from its transform and then thrown away. Nothing breaks, but a reader has to check three conditions to see that they only matter together. The fallback values are never used for anything.

I'll wrap the whole swap-hint block in one `if (arrow && arrow.gameObject.activeInHierarchy)` and compute the angle, the back point and the nearest token plainly inside it. I could keep the ternaries and just hoist the active check into a local boolean, but that keeps the dead fallback values and still reads as three parallel decisions. A block scope says plainly that all three values belong to the hint line. The Unity bool conversion on `arrow` still covers both a missing `LevelInterface` and a destroyed arrow.

Inside the block, `from` can still be null if no live token has an `Anexasdoem`. So the inner `if (from)` stays, and no line is printed in that case. The shaking-token query sits after the block and must stay outside it, because chain and pop modes show hints with no arrow. A check should confirm three things. With no arrow or an inactive arrow, no "hint: <direction>" line appears. With an active arrow, the same token and direction are reported as before. The shaking list still prints on its own.